In GenericProjectionRepository<T>, the Add, Update and Store methods call their parameter "moldingModel". That name comes from a domain-specific use. This repository is generic over any projection type, so the name misleads readers and shows up in tooling hints. The parameter should carry a neutral name that matches what it is, with no change in behaviour.

Add and Update both forward to the private Store method. Store opens a session through _sessionProvider, turns the argument into a query model with FromProjection, and reads the ETag, Id and Expiration from it through _advancedOptions. It then logs and saves. Every one of these steps works on a generic T that the class treats as a projection, and the log message itself says "Storing a projection". The name "moldingModel" is left over from a narrower domain and does not fit this general class. Renaming it to "projection" brings the signatures in line with the class name, the FromProjection call and the log text.

This is a pure rename. Nothing about what gets stored, how the etag or expiration is read, or how errors are handled changes. Add and Update are public, so any caller that passes the argument by name, as in Add(moldingModel: x), would stop compiling. I'll search the codebase for such named-argument calls. Any interface this class implements is probably best checked too, so its parameter names stay consistent. No new test is needed, because behaviour is unchanged and the existing repository tests should still pass as they are.